The ledger loading code is awkward to read. The node copy of the parsed root has the name `root_`, which is easy to confuse with the `JsonElement` `root` right beside it. The version read carries a cast that adds nothing. A comment refers to the awkward name. Elsewhere, the default account and transfer category ids are repeated as bare strings. I want this tidied so the loader reads clearly and those ids are written once. The loader's behaviour must not change at all: the same files load, and the same files are rejected with the same errors.

The load path parses the file into a `JsonElement` named `root` and checks that it is an object. It then builds a `JsonObject` copy with `JsonObject.Create(root)!` and stores it in `root_`. That copy is used for everything except the transactions. The version comes from `J.GetInt(root_, "version")`. A missing value throws a `FormatException`, and a version above `FormatVersion` throws `NewerFormat`. The code then requires a `transactions` array and reads the budgets leniently. It builds the `Ledger` by passing `root_` to a long run of `J.GetList` and `J.GetStrings` calls, while the transactions are read from `root.GetProperty("transactions")`.

The trouble is naming. `root` and `root_` differ by one underscore, yet they are different types and do different jobs. Someone reading the long constructor call has to keep checking which one is meant. The comment above that call even has to spell out "the node copy root_", which shows the name is not doing its job. I'll call the copy `sections`, because that is what it is used for: reading the optional top-level sections. `root` stays as the `JsonElement` for the transactions. I considered dropping the node copy and reading every section from the `JsonElement`. But `J.GetList`, `J.GetStrings` and `J.GetInt` all take a `JsonObject`, and other record types call them with nodes too, so that would be a much bigger change for no gain. Renaming keeps the split as it is and just makes it readable. The comment can then say "its node copy" without repeating a variable name.

The `(int?)` cast on the version read looks redundant. Elsewhere `J.GetInt(json, "months") ?? 0` is used directly, so `GetInt` probably already returns `int?`. The `?? throw` works on that directly. Removing the cast changes neither the type nor the behaviour: a missing or non-integer version still becomes the "Manca «version»" error. I'll confirm the return type of `GetInt` before dropping the cast.

The same cleanup applies to nearby code. `TransactionDraft`, `RecurringRule`, `Loan` and `Transaction` each hardcode `"principale"` as the default account id, and the draft hardcodes `"giroconto"` for transfers. I'll replace these with shared constants on `Account` and `TransactionCategory`. Then the default used by the constructors, `FromJson` and the lenient `Read` path cannot drift apart. In `Transaction`'s element reader, the temporary `readTransaction` local is returned straight away, so I'll return the object directly. I'll leave the comment there that mentions "principale", since it describes the value. I'll also fix the `LoanPayment` summary, which mixes English and Italian. Other uses of these literals in the project probably exist and still need a search.

Edge cases come down to keeping every existing path the same. A file that is not an object, or has no version, or has a version that is not an integer, or has a newer version, or lacks `transactions`, must fail exactly as it does now. Budgets with values that are not strings or cannot be parsed are still skipped. A missing optional section still yields an empty list.

The existing load tests should pass unchanged, and I'd like them to pin down these points. A newer version raises `NewerFormat` with that version. A missing or non-integer version raises a `FormatException`. A missing `transactions` array is rejected. Entries without an account read back as the main account id, both through `FromJson` and through the element reader. A transfer draft gets the transfer category id.